Printing a file through its shell handler to a chosen printer often lands on the wrong printer. The original default printer gets restored before the handler has actually printed. The job should go to the requested printer, and a failure to switch the default should be reported instead of ignored.

Right now the method adds a connection to the requested printer. If that printer differs from printerOrigin, it calls SetDefaultPrinter and ignores the result. It then launches the file with UseShellExecute and returns ERROR_SUCCESS. The existing comment already says what goes wrong: Start returns as soon as the handler launches, so the finally block can put the old default back before the handler prints. The handler then sends the job to the original printer. A failed default switch causes the same misrouting without any sign of it.

I want to check SetDefaultPrinter's result and return ERROR_UNKNOWN when it fails. The finally block probably still runs on that path, and it still needs a look to confirm it only restores what it should. When Start returns true, I'll call WaitForExit(60000) so the finally block doesn't run until the handler is done or the bound is hit. I'm using a timeout rather than an unbounded wait because some handlers stay open indefinitely. I'm only waiting when Start returns true because shell-execute can reuse an existing process and return false, with nothing to wait on. A test should cover two things: a failing SetDefaultPrinter returns ERROR_UNKNOWN, and the default stays set until the launched process exits.